The layout engine files carry using directives for namespaces they no longer need. The heading check in the field snapshot code also names the structure-entry kind through a type outside the engine. The engine should build on its own, with only the imports it actually uses, and with its entry and field kinds defined inside the engine namespace.

In FieldSnapshot, a body entry is recorded once through Entries.TryAdd, keyed by the entry and holding its index and the Y of at.Map(entry.X, entry.Y). Only when that TryAdd succeeds and the entry is a heading does it go onto the heading list. That heading test reads StructureEntryKind.Heading. I am moving the kinds into Garrarix.Pdf.Layout.Engine as a small public EntryKind enum with Heading and Caption, and a FieldKind enum next to it. After that, this file needs System.Buffers, Fonts and Graphics and nothing else. The Compiler, Pdf and Styling imports go.

The heading test keeps the same shape, so a heading is still listed only at its first place. I still have to check that every user of entry.Entry.Kind, and whatever builds these entries, switches to EntryKind. Any Caption handling elsewhere probably has to follow too. The same cleanup covers the table-column code, where the unclear ron, rom and rol names become _table, _spec and _owner. A test should pin down that a heading repeated in the body appears once, at its first index, and that a caption is never listed as a heading.